Two engine parameter objects that differ only in their certificate acceptance policy currently compare as equal and hash the same. Code that caches, deduplicates or reuses connections by comparing parameters can then treat different acceptance settings as interchangeable. Equality and hashing should take that setting into account.

The parameters class combines each member into GetHashCode with the usual multiply-by-397 and XOR pattern. Its Equals method joins per-member comparisons with &&. CertificateAcceptancePolicy is missing from both, so objects that differ only in that policy count as equal. I add it in both places, next to AllowEndpointDomainPrompt, so the ordering stays consistent. The policy is probably a reference-type object rather than a bool or int. So I call its GetHashCode and compare it with .Equals, not ==, which for a class would only check reference identity.

One edge case: if CertificateAcceptancePolicy can ever be null, both calls would throw. I still need to check that the property is always initialized, for example in the constructor. I also need to confirm that the policy type overrides Equals and GetHashCode by value. If it doesn't, two equivalent policies would still compare unequal. A test should build two parameter instances that differ only in the policy and assert they are unequal. It should also assert that two instances with equivalent policies are equal and have equal hash codes.